The default jellyfish-name constant in Define is misspelled as DEFAULA_PLAYE_NAME. That makes it hard to find and easy to mistype. Give it a correctly spelled name and update every reference to it. The dialogs, notifications and fallback player name must show the same text as they do today.

Define holds a static string, DEFAULA_PLAYE_NAME. It is "クラゲ" when the system language is Japanese and "水母" otherwise. Several places splice it into text: the reset confirmation in ButtonManager, the tutorial, death and tank-upgrade dialogs in AppManager, the weekly reminder notifications, and the fallback in Player.GetPlayerName. The name looks like a typo for DEFAULT_PLAYER_NAME. It is a public static field, not a const, so I rename it outright to DEFAULT_PLAYER_NAME. I don't keep an alias under the old name, because that would leave the misspelling around. The value and the language check stay exactly as they are.

Every use has to move in the same change, or the build breaks. That covers ButtonManager's reset message (both branches), all the AppManager strings and Player. I should search the project for any other DEFAULA_PLAYE_NAME reference. I don't expect behaviour to change, so the check is a successful build. Then a quick look that the reset dialog and GetPlayerName still show "クラゲ" or "水母" as before.